Outside transit, the planner sends the wrong parts to placement. Parts in the structure group are skipped, while parts outside it get sorted and placed. It should be the other way round: only structure-group parts that are not already ready in storage should be placed.

Right now, when InTransit is false, answered collects every part in toBuild that is either in structureGroup or in storageReady. The toBuild list passed to BuildStations.Sort is the parts in neither set. So the structure group, which is what we actually want built around center, is pushed straight into the remaining list, and unrelated parts get station placement. The comment says the same inverted thing, so the fault is in the condition. The cause is the structureGroup test being inverted in both filters.

The fix flips only the structureGroup test in both filters and keeps the storageReady test as it is. answered becomes parts not in the group or already ready. toBuild becomes group members not ready. The two filters must still split toBuild cleanly, with no part in both or neither. A group member that is also storage-ready should land in answered. I'll update the comment to match. A test should check both the split and that the transit path still starts answered empty. Callers that relied on the old inverted split probably need a look.